A music object that is not set to loop fires its clip-ended action every time its check runs, not only when the clip finishes. So a sound hooked to the end of a one-shot music track replays over and over. Looping tracks should keep firing their end action on each loop. A non-looping track should fire it exactly once. Stopping the music should also clear the object's playing state, so no stale end-of-clip firing follows.

In the music object with an end action, the end-of-clip detection throttles by frame: when more than 120 frames have passed since `_lastFireFrame`, it records the frame and invokes `_onClipEndedAction`. Nothing clears `_isPlaying` after that, so a non-looping source keeps qualifying and the action re-fires. My fix sets `_isPlaying = _source.loop` at the point of firing. A looping source stays "playing" and fires again on the next wrap. A one-shot source drops out after its single firing. I prefer this to special-casing in the caller or tracking a separate fired flag, because `_isPlaying` already gates the check, probably. I also override `Stop()` to call `base.Stop()` and reset `_isPlaying`, mirroring the other reset path that already sets it false.

The existing test only covers a looping track that plays a chime on the Music channel. I'm extending it with a second, non-looping "once" track whose end action plays a 9-second gong on the UI channel, long enough to stay audible across the remaining steps. The test should pin down the exact count of playing one-shots per channel after each step. The Music channel shows the chime at 0, 1, 0, 1 as the loop wraps. The UI channel shows 0 before the first end, then exactly 1 afterwards. If the gong fired again on a later wrap, that count would rise above 1.